In the stats test component, the equipped weapon's itemType holds a WeaponType value, while every other slot holds an EquipmentType value. The equipment popup and the saved-settings loader match slots by EquipmentType, so they cannot locate the weapon slot. Every slot should carry an EquipmentType value.

Awake builds the six slots with the weapon first. It sets the weapon's itemClass to "Weapon" and its itemType to (int)WeaponType.Blade. The accessory and the other slots get EquipmentType values. The doc comment even says code must tell slots apart by itemClass, not itemType, because of this mismatch. Anything that looks a slot up by comparing itemType to an EquipmentType value misses the weapon. It could also match it wrongly, since the blade's integer could coincide with some EquipmentType member.

One option is to teach each consumer to special-case itemClass. I would rather make the data uniform by storing (int)EquipmentType.Weapon on the weapon slot and rewriting the summary to say so. I will keep the itemClass assignment. I still need to check other places that read the weapon's itemType expecting a WeaponType, such as blade-specific stat code. They probably need the weapon kind from elsewhere. A test should confirm that the popup and the settings loader both resolve the weapon slot via EquipmentType.Weapon.